The two movement coroutines pass the wrong kind of argument to the distance checks, so the code probably does not build and characters cannot walk to their destinations or finish cinematic moves. They should compile and stop at the destination as intended.

Both loops keep moving the object until a distance helper reports it is within 0.1 of the destination. The first uses Distance, a planar x/y test. The second uses DistanceCinematique, a full 3D test, so that coroutine only ends once z also matches. Both currently hand the helpers gameObject.transform. The helpers are probably declared to take the GameObject itself and read its transform internally, so passing a Transform is a type mismatch. I still need to check their signatures to confirm.

The smallest fix is to pass gameObject at both call sites. Changing the helpers to accept a Transform would touch every other caller. The loop bodies, the 0.1 tolerance and the clamped per-frame step all stay as they are. A test should confirm three things: the file compiles, the planar move stops once x and y are within tolerance even when z differs, and the cinematic move waits for z as well.